Several test classes each carry their own private reflection helper for calling a form's non-public methods, and the copies differ in their lookups and return values. I want one shared helper that every test can use. That way, fixing the behaviour fixes it everywhere and new tests don't copy it again.

Right now Part32_PurchaseReturnTests, Part35_JournalEntryTests, Part31_CustomerUserGroupTests, Part35_UsersCaptionTests and Part31_TabletItemTests each define a private Invoke. Most use GetMethod by name with only NonPublic flags, which throws on an ambiguous overload and misses public methods. One hardcodes Frm_JournalEntry, and the TabletItem copy silently supplies sender and EventArgs.Empty. Only the PurchaseReturn version picks the method by name plus parameter count across public and non-public instance methods. I'll lift that one into DialogRunner as a public Function returning the result, so callers that need a value (like the journal tests) still get it.

With that in place, the local copies go. TabletItem calls must pass Nothing and EventArgs.Empty explicitly, because the shared helper takes whatever arguments it is given. A test should pin down that an event handler with two parameters is found and run, and that a non-public method's return value comes back to the caller.